In the leave rules page code-behind, a few spots do needless work or carry clutter. One method allocates a DataTable that is never used before being overwritten. Another stores a result in a temporary only to return it. Tidy both without changing behaviour, so the code is easier to read.

In the method that builds the HTML output, dtLeaveRules is declared as new DataTable() and then, probably inside the try block, reassigned from a CAPEmpDAL call before it is read. That empty allocation is wasted. I'll declare it without an initializer. The risk is a compiler "use of unassigned local" error if some path reads dtLeaveRules before assigning it, for example a catch or finally block. I still need to check that every read comes after an assignment and that the code builds.

In the save method, the result of objEmp.InsertUpdateLeaveRule is put into InsLeaves and returned on the next line. Returning the call directly is equivalent: the same arguments, Convert.ToInt16(DesigId) and char.Parse(DesigType), and the same exceptions on bad input. Nothing outside these methods changes. A test would only need to confirm the output is identical: the same HTML for a given designation and the same string returned from the insert/update.